The mod's embedded mother-orb asset bundle opens from its resource stream, but the assets inside cannot be read later when cards and sounds need them. The bundle should stay readable for as long as it is in use, so its assets keep loading.

Right now Awake opens the manifest resource stream inside a using block, hands it to AssetBundle.LoadFromStream, and then the block disposes the stream. LoadFromStream does not copy everything up front. The bundle keeps reading from the stream it was given whenever an asset is pulled out, so disposing the stream leaves FiendBundle pointing at a closed source. The fix is to drop the using block and keep the stream alive instead of wrapping it. I'm not switching to reading the bytes into memory and calling LoadFromMemory. Keeping the stream is the smaller change and matches how the bundle expects to be fed. A null stream from a mismatched resource name still leaves the bundle unloaded, and the existing comment already warns about that.

The addedLoops reset stays where it is, with its comment. A test should load assets out of FiendBundle after Awake has returned and check that they come back non-null. That proves the stream is still usable once Awake is done.